The water-quality settings form cannot be opened and used. It has no public constructor, and many buttons, combo boxes and check boxes on its tabs are wired to event handlers that do not exist on the form. As a result, the form cannot be shown from the rest of the application, and the user cannot work through kinetics, nutrients, initial conditions, boundary conditions, loadings or the scaling tools. The form needs to construct normally, and every control needs its expected behaviour. In particular, OK must commit all the edited settings back to the model parameters.

The form currently holds InitializeComponent and only a few event handlers: chkZooplankton_CheckedChanged, chkKineticZone_CheckedChanged, txtNC_TextChanged, cboKineticOption_SelectedIndexChanged, rdNutrients_Total_CheckedChanged, and the EutrophicationScalingTools routine. It has no constructor at all. The designer file wires a much larger set of controls: btnOK, btnDefineZone, btnKineticOption_Param, btnFecalColiformDecay, the nutrient buttons, the reaeration combo and others. The handler side is missing, so the form cannot be built or used as a dialog. The first fix is a public parameterless constructor that calls InitializeComponent.

For the handlers, I keep each one thin. The real work already sits in helper methods keyed on WQModelParameters, including SetKineticParameters, SetICs, SetBoundaryConditions, SetNutrientN, SetSedimentFluxes and SetTimeSeriesConc. Most button handlers cast m_Model.Parameters and call their helper. I still need to check that every one of these helpers exists with a matching signature. The same goes for frmWQInitData, MessageBoxEx, Regex, CommonConstants.RegEx_WhiteSpaceOrBlank and StringConstants.DEFAULT_NUMBER_GROUPS, along with the using directives they require.

Some events are wired by the designer but need no behaviour yet, such as chkShellfish, cbxOutputRestartFile, cbxOutputNegativeConc, cbxDOSelev, tabControlWQ, cboKineticOption_SelectedValueChanged and the help events. For those I add empty handlers instead of editing the generated designer code. That keeps the wiring stable if behaviour is added later.

A few handlers carry real logic. btnOK sets DialogResult to OK and then applies, in order, the input option, kinetic parameters, eutrophication inputs, ICs and boundary conditions. btnInitialConditions_Init asks for confirmation with OKCancel and returns on Cancel. Only after confirmation does it re-run InitializeWQParameters and InitWQConstituentICsVariables.

btnInitialConditions_Varying has two guards before it opens frmWQInitData. The first refuses when m_Model.SetWQICState() returns false. The second refuses when dgvWQ has no rows. The dialog sits in a using block, and UpdateICAssignment runs only on OK.

cboBoundaryCondition hides the override and append buttons and shows them again only for index 1. The reaeration handler resets txtKRO to "2.0" and txtReadAdj to "1.0" and hides both boxes. It then switches on cbxReaerationOpt.SelectedIndex: txtKRO reappears for Constant and Constant_Wind, and txtReadAdj reappears for OConnor, OwensGibbs and ModifiedOwensGibbs. Its name, cboKRO_SelectedIndexChanged, does not match the control it reads, so I need to confirm which control the designer binds it to.

chkRPEM mirrors the zooplankton check and retitles grbAlgaeClasses. txtNC_KeyDown resets txtNCZoo to the default group count when txtNC is blank or whitespace. On KeyDown that check probably sees the text before the keystroke is applied, so I need to verify the behaviour is what we want.

Tests should cover these points:
- The form constructs without error.
- OK returns DialogResult.OK and pushes edited values into WQModelParameters.
- Cancelling the re-init prompt leaves the ICs untouched.
- The varying-IC button does nothing when SetWQICState fails or the grid is empty.
- The boundary-condition combo toggles the override and append buttons only at index 1.
- Each reaeration option shows exactly the expected text box, with the reset defaults in place.
- The dry and wet deposition buttons pass the matching AtmosphericDepositionType.
- The two conversion buttons pass the matching EutrophicationScalingToolsType.